Six entries in the add-in's resource accessor class are typed wrong: Agent, Entity, Fixed, Link, Node and Transporter. They are exposed as strings and read as strings, but they are meant to be images, probably icons for the matching object kinds. Any caller that wants to show one of these images cannot get a usable picture, and a string read of non-string data likely fails at runtime. These six properties should give back bitmaps that can be drawn or assigned to controls. Every other string resource should keep working exactly as it does today.

The accessor class in the AddInContexts namespace wraps ResourceLookup2, passing the shared bmz argument. Most members are string lookups through GetString, and that is right for them. Agent, Entity, Fixed, Link, Node and Transporter are declared as string too and also call GetString. Their names read like object kinds that would each carry an icon, so the resources behind them are probably images. A string lookup on an image entry either throws or returns nothing useful. My guess is that these properties were first typed as strings when the resources were added, and the accessors were never fixed.

I change the return type of each of the six properties to System.Drawing.Bitmap and read the value with ResourceLookup2.GetObject under the same key and with bmz, casting the result to Bitmap. Another option would be to leave these as strings and have callers load the image by key somewhere else. That would spread resource handling around and throw away the typed access this class exists to give. The direct cast throws if the stored object is not a Bitmap, and I want that, because it shows a bad resource entry right away. I still need to check that the project references System.Drawing and that the resource file really stores these six as bitmaps, not as paths or names.

Any code that used these properties as strings, such as in labels or comparisons, stops compiling, so I need to find and update those uses. A test should read each of the six properties and check that it returns a non-null Bitmap. It should also read a nearby string resource, such as the one keyed AdvancedOptionsCategory, to confirm string lookups still return text.